When a story win gives the fighter more exp than it needs to reach the maximum armor level, levelling does not stop at the cap. The level should end at the maximum, and the exp beyond the last requirement should stay in ExpLeft. Players near the cap should not be pushed past it.

ResumeExpToUpgradeGang pays the requirement for the current level and calls itself again at the new level. It checks only that totalExp covers ExpRequired. CountExp checks MaxLevel once, before the first level-up, but the recursion never checks it. So a large gain pushes the level past MaxLevel and reads requirement rows beyond it. I am putting the level < MaxLevel guard inside the recursion rather than adding more checks in CountExp. That way every pass respects the cap, and the leftover exp falls through to the existing remainder handling, which probably stores it in ExpLeft. The doc comment needs the same correction.

For the test, I raise the first Ep001 enemy's exp to 5000 in the easy enemy settings and set the armor to 44, one below the maximum. After the win and BackHome, the level must be 45. The comment on the test expects 45 to be the maximum, and I need to confirm that against MaxLevel. ExpLeft must equal RoundExp minus the 2250 that level 44 needs. I assert RoundExp is at least 2250 + 2300, so the gain would also cover a further level without the cap, which is what makes the test catch the overshoot.